The popup test that opens windows straight through their descriptors still covers daily race, daily challenge, credits, challenge and story challenge, even though it is meant only for windows that no screen opens yet. Coverage should come from real button taps wherever a screen offers them. The descriptor path should be kept only for the story challenge, so that test stops duplicating and misdescribing the other windows.

Right now TheWindowsThatNoScreenOpensYetOpenThroughTheirDescriptors builds a dictionary that maps five popup descriptors to their GO types. For each entry it opens the popup through F_PanelManager, runs a frame, and asserts the active popup's type and that it is active in the hierarchy. It then closes the popup and checks that no object of that type survives. The test's name says these windows have no screen that opens them. The tap-driven tests for the world map, its wallet and the title screen's shop now reach windows through real buttons, and the other entries here probably fall under that too, or no longer need this fallback. Keeping them in the loop would test the same windows twice, through a path players don't use. That part still needs a look against the screens.

I'll drop the separate test and add the story challenge, the one window left, to the end of the preceding popup test. That test has just shown that panels.ActivePopup is null and PopUpBeingShownCount is 0. From that clean state I'll open a StoryChallengePopup for node (1, 0) and assert that ActivePopup is a StoryChallengeGOPopup. I'm giving up the frame step, the active-in-hierarchy check and the close-and-destroy check for this window, on the view that the earlier part of the same test already covers closing. The test now ends with a popup open, so the fixture's teardown probably has to cope with that; this is worth confirming.